When a multi-line detail item fails to be written to the sheet, the export keeps going as if it had worked, so the failure is silently swallowed. The export should stop and report failure (return null) whenever writing an item fails.

In two places, the code calls write_OneMeisai_ManyLine with start_GridRowIdx and startRowIdx cast to int and stores the result in nowRowIdx. Right after, it checks start_GridRowIdx for null. That check is wrong. start_GridRowIdx has just been cast to int for the call, so a null there would already have thrown, and the check says nothing about whether the write worked. A null return from write_OneMeisai_ManyLine is never seen. Execution goes on with a null nowRowIdx, which probably becomes the next item's start row and fails later or writes to the wrong place.

The fix is to test nowRowIdx instead and return null at both call sites. That way the existing early-return path carries the failure upward. A sibling file gets the same guard on intRetGyo after its own call to write_OneMeisai_ManyLine. Any other callers probably need a look too. A test should make write_OneMeisai_ManyLine return null and check that the enclosing method returns null without writing later items.